The frame-wait loop in RecordingPlayer writes the due-time formula twice, once before the loop and again in its step. If one copy is edited without the other, frames drift off schedule. It should be written once, with identical timing behaviour.

Today the playback loop works out `wait` from `r.T`, `target`, `Speed` and `clock.Elapsed` before a `for` loop, then repeats the same expression as the loop's step. It delays for at most 2000 ms per pass, rechecking cancellation through `ct`, until the remaining wait is 1 ms or less, and then calls `Show`. The two copies match now, but nothing keeps them matched. The comment also says the rest of the gap is "waited out", which hides that the figure is recomputed from the clock after every delay.

I'll fold this into one `while` loop that assigns `wait` inside its condition, so the formula exists once. I'll keep `wait` declared just before it, which still reads clearly. The `> 1` threshold, the 2000 ms cap and the early skip all stay the same, and I'll reword the comment to say the remainder is worked out again. A test should confirm that a frame past the target is shown at the expected scaled time, and one already due is shown at once.